The image entries in this drawing list carry a boolean called useDelegate, which even has a comment calling it poorly named. It does not hold a delegate. It decides whether an image is drawn with the current background colour instead of its own tint. Anyone reading AddImage, the Image constructors or the draw loop has to look up what the flag means. The flag, its parameter and its doc comment should be named after what the flag actually does, and drawing must not change at all.

Right now each Image stores a Color tint and a bool useDelegate, which defaults to false. The draw loop passes EasterEgg.GetBackgroundColor() when the flag is set and texture[i].tint when it is not. When the flag is set, the bool constructor sets tint to Color.White, so the tint is ignored anyway. The name is a leftover that says nothing about this behaviour, and the trailing comment only admits that. I want the name to say "background colour" directly, so useBackgroundColor it is.

The rename touches the public AddImage parameter, its summary comment, the field, the bool Image constructor and the conditional in the draw loop. I considered a bigger change, such as passing a Func<Color> so that a caller could supply any dynamic colour, which is what "delegate" hints at. There is only one dynamic source in use, though, and a rename keeps every caller working as it is. Callers pass the bool positionally, so they probably compile without edits. Any call that uses the named argument useDelegate: would break, and I still need to search the project for those. The "Poorly named" comment goes away because it no longer applies.

This is part of a wider tidy-up of unclear names. I am also doing it elsewhere: the f/o parameters in getColor and getEdgeWidth, unvalidChar, and gph in the music controller. Each of those is purely a rename with the logic left as it is. No new test is needed beyond the build succeeding. If there is any rendering check, it should show that background-tinted images still follow colour changes, and that tinted images still use their tint.